The evaluation code checks and returns value types as bare numbers such as 12 and 4, with comments explaining which bits they mean. This is hard to read and easy to get wrong. The type checks should use the named HaleyType values instead, and behaviour should not change.

This file is a unary numeric expression. Its constructor rejects the operand if letfType has neither of the bits in mask 12. A comment is needed to say this means bit 4 or bit 8, which are number and currency. GetValueType returns 4, which is number. Other evaluators, the attribute parsing code and the true-value setter use the same literals: 12, 4, 8, 80, 16, 64, 2, 1 and -128. Many of them carry a comment to explain them. I'll replace the literals with HaleyType constants such as NUMBER, CURRENCY and NUMBER_OR_CURRENCY, and drop the comments that only explain the digits.

Adding the combined mask constants, NUMBER_OR_CURRENCY and DATE_OR_DATETIME, to HaleyType is the part to check. Their values have to equal 12 and 80 exactly, and they have to be compile-time constants, because ParseAttributeValue uses them as case labels. TIME_OF_DAY has to stay -128 as an sbyte. Tests should confirm the constants keep their old values. They should also confirm that a non-numeric operand still throws IllegalArgumentException, and that GetValueType still reports NUMBER.